When a variable-managed page is added to the panel, the current language id is read by casting the container to the concrete FDTCWSDKGuiContainer. Any other container implementation fails there. Pages should get the language id from any container, and the local names should be readable.

Right now, after a control is added to panelData, the code checks whether it implements IBaseVariableManager and calls InitializeControl(m_Container). If the control also implements IBaseVariableManager2, it receives m_Container.Connected and then a language id. The language id is read through an explicit cast to FDTCWSDKGuiContainer, so this control is tied to one concrete container class. Another container type would probably throw an invalid cast exception at that point. The connection state, by contrast, is already read straight from m_Container.

I want CurrentLanguageId read directly from m_Container, the same way Connected is. For that to compile, the declared type of m_Container has to expose CurrentLanguageId. That probably means adding it to the container abstraction elsewhere, with FDTCWSDKGuiContainer implementing it, and other implementers will need a look. Keeping a type check with a fallback value would just hide the coupling, so I'm not doing that. While I'm here I'm renaming the opaque locals a and a2 to variablemanager and variablemanager2. The call order stays the same: InitializeControl runs first, then OnConnectionStatusChange, then OnLanguageIdChange. A test should use a container other than FDTCWSDKGuiContainer and check that an IBaseVariableManager2 page receives that container's language id.